The login window's user list goes stale in two cases: after an admin edits users in the users-management window, and after the workspace is switched. A blocked user can still log in with the correct password. The list should refresh once those windows close, and blocked users should be refused with a message.

Right now the super-admin path just calls new UsersManagement().Show() and forgets the window. The login view model keeps a cached _users, so users added, edited or blocked there never reach Users until the app restarts. The workspace selector has the same issue. Its _workspaceSelectorWindow field is also never reset, so once it has been opened the code always takes the else branch, even after the window is closed. I'll subscribe to Closed on both windows. The handler clears _users and raises OnPropertyChanged(nameof(Users)), so the getter reloads from the database. For the workspace window it also nulls the field so the window can be opened again. Reloading on close is simpler than threading change events out of those windows.

In the password path, after picking selectedUser, I'll check Blocked before comparing hashes. I'll show "Пользователь заблокирован!" and clear the box. This check comes before the hash match, so the right password alone can't get a blocked user in. Switching workspaces also needs the database layer to drop its cached settings so the last-login id doesn't carry over. A test should pin that LastLoginUserId is null after the switch.